The list widget migrator in Prism.Service.Migration no longer lines up with the service data API. It still refers to panel tags through the old `PanelTag` name, and it calls the selection panel's `SelectAll`, `SelectNothing` and `ReplaceSelection` without the arguments those methods now need. As a result, migration of desktop list widgets into service widgets is broken.

The migrator should build against the current API again. Migrated lists should keep their rows, measures and background items. They should also restore the desktop selection state as initial state, not as something the user changed.

The converter clones the desktop list's rows, the "MEASURES" panel items and the "BG" panel items into the service widget's panels. It looks those panels up by the string form of `PanelTag.ROWS`, `PanelTag.MEASURES` and `PanelTag.BG`. The service side now names these through `PanelNames`. Swapping the type name is enough, because the lookup is still by `ToString()` of the member. The literal desktop keys "MEASURES" and "BG" stay as they are.

The selection copy handles three cases. If everything is selected, it selects all; if the empty member is selected, it selects nothing; otherwise it maps `SelectedMembers` into `MDTSelectionItem`s and replaces the selection. The selection panel methods now take more arguments. `SelectAll` and `SelectNothing` take a `SelectionChangedSources` value, and I pass `Initialization` because migration sets up initial state rather than recording a user action. That probably also keeps downstream listeners from treating it as an interaction. `ReplaceSelection` takes three extra boolean flags, and I pass false for all of them. The intent is to avoid side effects during load, but I still need to check what each flag controls and confirm false is right for every one. The guard on `list != null` stays, so a missing list still leaves the selection untouched.

The sibling migrators also need matching updates: the sort converter, the selector converter and the indicator converter, plus enum additions elsewhere. A test should migrate three list widgets, one with all members selected, one with the empty member selected and one with explicit members. It should check that each ends with the same selection state, and that the three panels hold deep clones rather than shared assignables.